The town jobs (the door audit and the drive audit) find nothing to work on when they run on the town data the program ships. The town core list and the street-life folk and animal lists are empty, so every lookup by model or by name comes back empty. I want the shipped plan to carry enough of the town core to exercise them: both pet shops, the fire station, the restaurant and the bus, plus the square's musician, ice-cream man and a pigeon. The published slot numbers must not move, especially the mountain helicopter at slot 402.

Right now `TownCore` is an empty array, and so are `StreetLifeFolk` and `StreetLifeAnimals`. The district lists whose data is missing are filled with blank `Building("", 0, 0)` entries so that pinned slots keep their numbers. `BergdorpMore` puts 288 blanks ahead of the 7903 helicopter so that it lands on slot 402. `CorrectMountainHelicopterPad` relies on that slot. A door audit for model 10218 therefore has no building to walk into, and a job that looks up "muzikant Jan" finds no actor.

I am giving `TownCore` five real placements. There are two 10218 pet shops, one in the south row and one turned in the north row; the trailing 2 on the north-row entries is probably their rotation. The other three are 10197, 10243 and 10188. For the slot arithmetic, the catch is that five new placements ahead of the helicopter push it five slots later. The comment says each run of blanks stands right before its pin, and `TownCore` probably sits earlier in the slot order than `BergdorpMore`. So I cut that run from 288 to 283 and fix both comments to match. I would rather shrink the blanks than re-pin the helicopter, because the slot number is what the published data and the correction code agree on. The police car's 8 blanks and the Disney run's 214 lie past the helicopter. Since the total ahead of them is unchanged, they stay as they are. For street life I add the musician at (56, -10), the ice-cream man at (60.5, 13) and a pigeon with a default position.

The door audit also needs work so it can actually get through these shops. It should bound its door search by each model's door extent. Its sill check should compare floors at the door's sill height in the shut and open passes, and its paths should map floor indices back to cells through `FCell`. The `HistoryResidentData` lazy field also still needs an initializer; without one it would be null when used.

A test should install the shipped colliders and vehicles from the game's resources the way Main does, then run both audits through reflection. The door audit on 10218 should return 0 and report 2 buildings, both enterable. The drive audit should report 2 parked vehicles with none stuck either way. A slot check that the helicopter is still at 402 would also be worth keeping.